The GenInfo pages find their XML templates, write generated_profiles.xml, and launch scanprofiles.exe from a folder they work out from the running process's executable. When the pages are hosted by something other than the console executable, such as a test runner or another host, that folder is wrong. The templates are then not found and the generated list is written somewhere else. The pages should always use the running application's own folder. Separately, the call to the profiles editor's pipe should keep the editor's reply apart from the request it sends.

Today every place in this page that needs the program folder does the same thing. It takes Process.GetCurrentProcess().MainModule.FileName and blanks out MainModule.ModuleName with String.Replace. That covers the four template branches (scanning profiles, remediation, remediation apps, MS updates), the save of generated_profiles.xml, and the two places that start scanprofiles.exe. For a console started directly from C:\App\console.exe this yields C:\App\, which is what the comments describe.

The trouble is the assumption that the process's main module is the application. When a runtime or a test host owns the process, MainModule is that host's executable. The derived folder then points at the host's directory, not at the folder holding Data\Templates. The Replace is also loose. It removes every occurrence of the module name in the path, not only the trailing file name, so a folder whose name contains the executable name would be mangled too.

I'm going to use AppDomain.CurrentDomain.BaseDirectory in all of these places. It names the application's base folder regardless of which executable owns the process, and in a normally started program it already ends with a separator. That keeps the existing string concatenation, where "Data\\Templates\\..." is appended directly, producing the same C:\App\Data\Templates\... result. I considered Path.GetDirectoryName on the module path, but it shares the wrong-module problem and drops the trailing separator, so every concatenation would need to change. Assembly location would give the dll's folder rather than the program's, and the comments are explicit that the program's folder is meant. I'll reword the first comment, which currently explains the module-name stripping, so it describes the folder itself.

The main edge case is the trailing separator. The pages depend on it, but a test runner's domain may be set up with a base directory that lacks one. Rather than normalising inside the page, I'll have the test environment append "/" to the domain's application base when it is missing. The two scanprofiles.exe launches keep prefixing "\\", so on a normal install the path carries a doubled separator, as it does today. I'm not changing that behaviour here.

While in this file I'm also fixing the CallNamedPipe call. It currently passes inPipeData as both the write buffer and the read buffer, though the read size given is Marshal.SizeOf(mOutProfileData). The editor's reply overwrites the request buffer, and whatever reads the answer from outPipeData never sees it. It should pass outPipeData as the read buffer. I still need to check that outPipeData is allocated at that size before the call, and that the code after the call reads from it. The 100 ms timeout and the error path stay as they are.

Tests should host a GenInfo page inside the test runner and assert that generated_profiles.xml appears under the binary folder's Data\Templates. It should contain the right category and the active profile marked, and it should not contain profiles from other categories. Another test should show that a refresh rebuilds the list only while the page is shown. A third should listen once on the editor's pipe and confirm the request carries the expected profile name. Calling the navigation handler with real event arguments lets the tests check which anchors get cancelled, so the click helper needs to accept an EventArgs.